When a shop package row's image download finishes after the row has been destroyed, or after the row has been given a different package, the texture still gets assigned. A stale image can then show, and textures leak. Late callbacks should be dropped and their textures freed, and a replaced texture should be released.

Today the `LoadFromCacheOrDownload` callback checks only that `_www.error` is empty. It then stores `_www.texture` in `unload_texture` and puts it on `ui_image.mainTexture`. The existing comment already admits the callback can arrive after the row is gone. In that case `ui_image` belongs to a destroyed object and the texture is never freed. If `crystal_package_item` changed while the download was running, the older image can overwrite the newer one. Any texture already in `unload_texture` is simply dropped on the floor.

I capture the requested item before the call. In the callback I use Unity's overloaded `this == null` to detect a destroyed component, and I compare `crystal_package_item` against the captured item. If either check fails, I destroy the fresh texture. Otherwise I destroy the previous `unload_texture` before assigning the new one. Comparison is by reference, so reassigning the same item object still counts as current. `_www.Dispose()` stays as it is. A test should cover destroying the row mid-download, swapping the item mid-download, and loading twice on the same row.